The test methods in the Security.Tests suite carry prefixes such as F1_, F3_, L2_ and L7_ in front of otherwise descriptive names. These prefixes are opaque codes with no meaning to anyone reading test output or the source. Several codes are shared by more than one test, and they do not reflect the order in which the tests run. They clutter test reports and make names harder to scan. Every test should be identified by its plain descriptive name alone, consistently across all the test classes in the suite, with no change to what the tests check.

Right now every [Fact] in this class is named with an F-number prefix: F1_MainFormIsHiddenWithTrayIconMenuAndIpcServer, F3_LoginSignsInThroughTheBrowserAndStoresTheTokenEncrypted, F10_SignInRequestsGoThroughAValidProxy, and so on. The remainder of each name already says what the test verifies. The prefix only ties the test to an outside numbering scheme that the code never explains. That numbering is not unique either. Two tests here both start with F3_, and F1_ also appears in the class that launches the executable. So the code adds noise without giving a stable key.

I plan to strip the prefix and keep the descriptive part unchanged, so MenuOffersLoginOrLogoutByStoredTokenAndNeitherWhileRunning stays exactly as written after F2_. An alternative would be to renumber so the codes become unique, or to move them into a trait attribute. Both options keep an unexplained scheme alive, and the task asks for plain names. The bodies stay the same, and each test still asserts what it did before.

This cannot be limited to one file, or the suite ends up half-prefixed. The exit test class has F6_ExitHidesTheTrayIconAndEndsTheProgram. The process-level class has F1_, F7_ and L7_. The location-info class has L1_ through L6_ and L8_, with L2_ used twice. All of these lose their prefixes. After the rename, no two tests in the same class may end up with identical names. In this class, the two former F3_ tests already differ in their descriptive parts, LoginSigns… versus LoginFailure…, and the same holds for the two L2_ Cancel tests. The names do not need to be unique across classes, because xUnit qualifies them by class. The class name Z_ExitTests also has a prefix, but it is a class name rather than a test method. It probably matters for ordering, since exit ends the program, so I leave it alone.

Some things still need a check. Any test filter, CI script or document that selects tests by the old prefixed names would stop matching. I also want to confirm that no reflection in the harness looks up test methods by name, although Env.Get and Env.Call appear to target fields and methods of the form under test. No new test is needed. The useful check is that the suite still discovers the same number of tests and that they all pass under their new names.